Readers that support the bottom-read fluorescence 3D scan are not recognised as able to do it. The capability check looks for a misspelled key, so the 3D bottom scan is never detected. It should be reported whenever the reader's definition contains it.

The check ORs together ContainsKey lookups on reader.MeasurementFluoIntDefCol.DefCollection for the FI.BOTTOM scan keys. The EXSCAN, EMSCAN and SYNCSCAN entries are spelled correctly, but the 3D entry asks for "FI.BOOTOM.3DSCAN". That key is probably never populated. If it never exists, this clause is always false, so the 3D bottom scan alone never makes the check true. The fix is to correct the literal to "FI.BOTTOM.3DSCAN" so it matches its siblings. Adding a tolerant or fuzzy lookup would only hide typos like this one.

I still need to search the project for the misspelling elsewhere. That means other capability checks, the code that fills the definition collection, and any stored definition files. If data was written with the typo, fixing only this lookup would break those readers. A test should build a definition collection that holds only FI.BOTTOM.3DSCAN and assert that the check returns true.